The data models still target the old System.Data entity framework namespaces (Objects, Metadata.Edm, EntityClient). We need them to build and run against Entity Framework 6, where these types live under System.Data.Entity.Core, without changing how relationships are re-pointed between entity keys.

Right now this file imports System.Data.Metadata.Edm, System.Data.Objects and System.Data.Objects.DataClasses. The generated context file uses those same namespaces, plus System.Data.EntityClient. Under EF6 these types live in System.Data.Entity.Core.*, so every such using has to move there. I'm also adding System.Data.Entity and System.Data.Entity.Core, probably for types such as exceptions that now sit in Core. I'm not adding aliases for the old names, since the two assemblies shouldn't be mixed. In the key-rewiring branch the code clears entityReference.EntityKey, looks up the ObjectStateEntry for toKey, and then adds its Entity through entityReference.Add.

In EF6 that untyped Add on the reference is probably only reachable through IRelatedEnd, hence the explicit cast. Behaviour should stay the same. One edge case is left as it is: TryGetObjectStateEntry's result is ignored, so a missing entry still gives a null dereference. The other model and context files, and the self-tracking templates, need the same namespace sweep. A test should re-point a reference to an already-tracked key and check the relationship ends up on that entity.